The push-notification test file's comments carry internal shorthand: the class summary opens with "J96" and a test comment opens with "Job:". These labels mean nothing to a new reader. The comments should describe the behaviour in plain words, so the tests document themselves without that context.

The class summary on these push-notification tests begins with "J96 push notifications:". The comment above the registration theory begins with "Job: a phone registers for pushes". Neither prefix says anything the rest of the sentence doesn't already say, and what "J96" refers to is unclear to anyone outside whatever scheme produced it. I'm dropping both prefixes and keeping the substance as is: the facade, the registration manager, the NotificationServicesUri setting, the seam for client "acme", and the fcm/GCM platform rule with the client and user tags.

This touches comments only, so test behaviour is unchanged and no new test is needed. The suite should still compile and pass exactly as before. Before finishing, I still need to search the project for other "J96" or "Job:" prefixes so the wording ends up consistent everywhere.